When I pause a level with Escape and then press Restart or Main Menu, the next scene opens still frozen or still flagged as paused. Leaving a level through these buttons should always give a running game that is not paused, for both regular levels and missions.

Today RestartClicked and MainMenuClicked in GameController_TLC2 play the click sound and call Application.LoadLevel, and hide ads before or after the load. They never undo the pause. If the player has paused, Time.timeScale is probably left at 0 and the static GameController.isPause stays true. Time.timeScale is global and survives LoadLevel, and a static field survives too, so the next scene starts frozen. The fix is to set Time.timeScale to 1 and clear GameController.isPause at the top of both handlers, before the load. I could instead reset these in the new scene's startup code, but the handler that leaves the level is the one place that knows we are leaving on purpose, so resetting there is more explicit.

MissionManager has the same two handlers with the same gap, so it needs the same reset. I should check whether any other exit buttons also skip it. The tests should press Escape, call each handler, advance a frame, and then assert that timeScale is 1 and isPause is false. They should cover both the level controller and the mission manager, for Restart and for Main Menu.